Editing a symbol's translation settings never marks the record as modified. When I change properties such as the colour usage, the Jacquard key, the knitting layer or technology, offsets, the picture side, stitch length usage, or the second colour sequence flag, the object does not register that anything changed. As a result, edits can be dropped on save and "unsaved changes" prompts never appear. Every one of these setters should flag the object dirty exactly when the new value differs from the stored one, and leave it clean when the same value is assigned again.

Each of these property setters in the symbols translation table stores the incoming value in its backing field, such as nColorUsage, nIdJacquardKey or nKnittingLayer, and then calls base.SetDirty with the result of comparing value against that same field. Because the field has already been overwritten, the comparison always finds the two equal. So SetDirty always receives false, and no assignment through these setters ever reports a change.

The cause is only the order of two statements. The comparison has to see the old value. The smallest fix is to call SetDirty before the assignment in each setter, so that value != field compares the new value with the previous one. I also considered caching the old value in a local first, or wrapping the comparison in a helper. Swapping the two lines keeps the setters in the same shape they already have, touches nothing else, and makes every setter read the same way.

UseSecondColorSequence is slightly different. It already guards the assignment with a check of the UseSecondColorSequence getter against value, so it only enters the block when the value differs. Inside that block, the same ordering bug means SetDirty is still always called with false. After reordering, it is called with true whenever the block runs. That is the intended behaviour. I keep the outer guard as it is, since its comment says the value is only assigned when it differs. I still need to confirm that the getter actually returns nUseSecondColorSequence and not a derived value, because if it does not, the guard and the field comparison could disagree.

I also need to check what SetDirty does with a false argument. If it clears the dirty flag, then the old code actively reset the flag on every assignment, undoing dirtiness set elsewhere. If it only sets the flag when given true, then the old code was simply a no-op. Either way, after the fix a repeated assignment of the same value passes false. I should confirm that false does not wipe a flag that an earlier, real change set, because that would still lose edits after something like setting A to 5 and then to 5 again. Only the setters that follow this pattern are affected. Those between lines 110 and 168 and around line 263 to 307 probably use different logic, and I should look at them to make sure none has the same mistake with a different shape.

These are plain value comparisons, so there are no null concerns for value types. If any of these properties is an enum or a bool, the comparison behaves the same way.

A test should create a fresh instance with a clean dirty state and then do three things for each property. First, assign a different value and assert the object is dirty. Second, reset the state, assign the current value again, and assert it stays clean. Third, assert that assigning an equal value after a real change does not clear the flag. For UseSecondColorSequence, the test should also toggle the flag in both directions and check that each toggle marks the object dirty.